The add and edit buttons on the IntelliSense directories page should open a folder picker. The picker needs to be prefilled with the selected entry when editing, refuse folders already in the list when adding, and give back the chosen folder so the list updates correctly.

The page's add and edit handlers read and write `ResultPath` on `FolderBrowser`. The edit handler seeds the browser with the selected list text, keeps that value as `original`, and calls `changeDir` only when the result differs. `FolderBrowser` now has a single `CurrentPath` property, backed by its path text box, that serves as both the starting value and the result. So both handlers need to move to it. I'm not adding a `ResultPath` alias: one property that goes both ways is simpler, and an alias would just duplicate it.

Some of the dialog's behaviour reaches the page. On OK it trims spaces and trailing slashes. An entry stored with a trailing slash would therefore come back different from `original`, so `changeDir` and `OnChanged` run even though the user changed nothing. Setting null turns into an empty string. The edit handler doesn't set `KnownPaths` in the code I'm touching, so keeping the same folder shouldn't be refused. Tests should check three things: add returns the trimmed path, add refuses a known folder, and edit with an unchanged path does not call `changeDir`.